The report test assumes the Sales lane's subtotal row comes directly after the "Check order" row. That only holds while tasks and events are listed in that one order. Reports should list a lane's tasks and events in the order of their shapes, just as lanes already are. The test needs to check each lane's subtotal without depending on which row sits where inside a lane.

Right now the test finds the "Check order" row and asserts that the next row contains "31", which it takes to be the Sales lane's subtotal. The comment says only lanes follow shape order. Within a lane, the position of tasks and events is an assumption that stops holding once they are also sorted by shape: another task or event may come after "Check order". So the check on the next row is fragile and probably wrong under the intended ordering.

I don't want to hard-code a new index, because that ties the test to a specific shape layout. Instead I'll assert that a subtotal row exists, identified by an empty first cell, with "31" and "5h" for Sales. I'll assert the same for Store with "12" and "4h". The "31"/"5h" pairing comes from the "Check order" row's values. The "12" total for Store matches the existing "Ship" row check, and I'm taking "4h" as Store's time subtotal. Pairing a count with a time helps keep any single cell from matching by accident.

I'll update the comment to say lanes, tasks and events follow shape order. The checks on the lane rows, the "Check order" row values and the grand total "43" stay as they are.